In the EOL editor, clicking a column header sorts the grid. After that, editing a value writes it into the wrong parameter, because the edit lands on whatever table row sat at that position before sorting. Edits must always reach the parameter the user actually sees and changes.

The CellBeginEdit and CellEndEdit handlers on EOLDataGrid find their table row by the grid's row index. That only holds while the grid shows the rows in the table's order. The columns keep their default sort mode, so a header click reorders the view through the DataRowView binding. Then row index 3 in the grid is no longer row 3 of the table. Sorted by name, Retarder would stand where Level is. The value, the Hex column and the ValueChanged flag then go to the wrong row.

I could rewrite each handler to resolve the row through DataBoundItem. But the handlers are probably many and all lean on the index, so I would rather keep the grid in table order. Where the group is loaded and ReadOnly is reset, I set every column to NotSortable. This has to run on every group load, because the columns are probably rebuilt each time. The test clicks header 0 and edits row 3, column 5, setting the value to 20. It checks that the row the grid shows holds 20, "0x14" and true.